Several local variable names across the codebase are misspelled: "itemLenght", "ListOfGridPostions", "inputTrasparent", "firstColumnAvaiable", "firstRowAvaiable" and "addedTextLenght". The misspellings make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In this control's sizing code, the local `itemLenght` starts at `ShapeItems.Count`. It is incremented until the larger of it and `SfShapeListLayout.SpanCount`, modulo the smaller, is zero. The result then drives the `height` computation. The misspelling gets in the way when I grep for "Length", and it sits beside a comment that explains the math carefully. I'll rename it to `itemLength` at every use: the declaration, both arguments in the loop condition, the increment, and the height expression. It is a local, so nothing outside the method depends on the name. The arithmetic stays exactly as it is. That includes the divide-by-zero noted in the comment for an empty list, which a pure rename shouldn't quietly address.

The same sweep fixes the other misspelled locals: the grid-position list, `inputTrasparent` in the settings plugin, the `Avaiable` variables in the grid, and `addedTextLenght`. All of them are local renames. A successful build is the real check. Existing layout tests, if there are any, should give identical heights.